Once a player has watched one rewarded video, for example the free gold video, no other rewarded video becomes available. Ad-based rewards such as the ad chest stop working for the rest of the session. A new rewarded video should be ready again after each one closes.

In AdsController, HandleRewardBasedVideoClosed only invokes OnRewardedVideoClosed. A shown rewarded ad is used up, and nothing asks the network for a replacement, so IsRewardedVideoReady probably stays false after the first view. The load path already exists in RequestRewardBasedVideo, so I can call it from the close handler. That is the point where the old ad is finished. Requesting at reward time would be too early, and leaving it to every caller that checks readiness would spread the logic around. If the new load fails, the existing failed-to-load handling deals with it as before.

The test fakes should pin down the whole flow. Start the game, let the next load succeed through RewardBasedVideoAd.TestNextLoadSucceeds, and watch the free gold video. Then assert that the gold rose by 100 and that a video is ready again. Next, buy the ad chest with a reward set and check that the chest result feedback opens and that the player got gold or rubies from it.